When a rewarded video is requested while an earlier play is still pending, or while the earlier play's close is still waiting out its configured delay, the plays interfere. The old request should resolve as not rewarded, and the new play should complete on its own and keep its reward.

IronSourceService appears to track a single in-flight play. PlayVideo probably overwrites that pending completion. When the closed event is delayed by RewardVideoClosedEventDelay, the delayed close can then land on whichever request is current at that moment. So a new play started during the delay can be finished or lose its reward because of the old play's close. A superseded request may also never resolve. I want each play's completion and reward to stay with that play. A second PlayVideo should immediately finish the first one with false rather than leave it dangling. A late close from an earlier play should leave the newer one alone. The fix belongs in IronSourceService's play and close handling, and that code still needs a look.

The test should pin down both situations with the delay set to 100. First, two back-to-back calls: the first task is already completed with false, and after pumping engine frames the second resolves true. Second, a third play started while the previous close is still delayed must, after sleeping past the delay and pumping frames, complete with true.